The guild building's balloon selection compares money type IDs against bare numbers (1, 2 and 5) to choose gold, mana or gran balloons. These magic numbers are hard to read and can silently drift if the IDs change. The mapping should refer to the named money type identifiers, with balloon behavior staying the same.

In PoliticBuildingGuild the balloon type depends on moneyType.Id. When the wallet for that money type reports IsCapacityOver, it returns an Invalid balloon for gold, mana or gran. Otherwise it returns the normal balloon, falling back to CompleteIncrease. Both switches use raw literals, 1, 2 and 5, so a reader has to know which ID means which currency. The two switches also repeat those literals, so they could fall out of step if the IDs ever change.

I want to switch on the identifiers MoneyType already provides, idGold_g, idMana_g and idGran_g. For C# case labels to accept them, they must be compile-time constants, so I need to confirm they are declared const and still equal 1, 2 and 5. Behavior should not change. A test should check that each of the three IDs maps to its normal balloon, and to its Invalid balloon when the wallet is full. It should also check that any other ID still yields CompleteIncrease.